After the app returns from the background, the tick sound stays silent, and every resume adds the income-boost correction from loading to the offline reward again. Resuming should bring the tick back, except on the idle spin panel, and count that correction only once.

When the app resumes, the resume branch calls CountOfflineReward(true) and cancels the chest-full reminder. Nothing turns the tick sound back on there, even though pausing probably turned it off, so it stays muted. I re-enable it through SoundManager.changeDonaldTick right after the chest-full reminder is cancelled. I pass CurrentPanel != CurrentPanel.IdleSpin so the idle spin panel still keeps the tick off. That panel probably switches the tick off itself, so I should check how it does that.

In CountOfflineReward, moneyReward is OfflineProductionSpeed times pauseToResumeTime plus deltaIncomeBoostMoney. That field is set during Load and never cleared, so every later resume pays the boost correction again. I reset it to a new MoneyNumber as soon as it is added, before the pauseToResume branch. That way the first count uses it, whether cold start or resume, and later counts add nothing. Tests should check that a second resume's reward leaves out the boost, and that the tick's on or off state after a resume depends on the current panel.